The setup dialog's layout code is hard to read because of a few misleading local names. The helper that places a label and text box is called Field2, although there is no first version and the name says nothing about what it does. The flag for "only local connections" is called local2, right next to a variable named local that holds the parsed settings. The array of output lines from the failed setup process is called line in the singular. I want these names to say what they mean, with no change at all to layout or behaviour.

The dialog's constructor builds its form by hand with a running y coordinate. A local function, Field2, adds a label at (left, y), sets the text box bounds one row below it, and leaves y alone. Its comment says callers add 54 themselves. Pair calls it twice, once per column, and then advances y once. The Port, router, server name, server key and public address fields all call Field2 directly and follow it with y += 54. The "2" in the name carries no meaning, because no other field helper exists for it to be compared with. A reader is left wondering whether a Field1 used to exist or exists elsewhere. I am renaming it AddField, which reads as an action and fits the rest of the constructor's Controls.Add style.

The second name is local2. It holds whether the URLs contain "127.0.0.1" or "localhost", and it drives _local.Checked and _anyone.Checked. The trouble is that local is already in scope as the parsed settings object, read as local?["TrustProxy"] and local?["TrustedRouters"]. local2 looks like a second copy of that object, not a boolean. Renaming it localOnly states exactly what the two radio buttons choose between.

The third is in the failure path after the setup process exits with a nonzero code. The output is split on newlines, with empty entries removed and entries trimmed, into a variable called line. The code then takes line[^1] as the reason, or "Setup failed." if the array is empty. A plural name, lines, makes line[^1] read naturally as the last line, which is what the nearby comment describes. The logic stays the same. The same split options, the same fallback text and the same removal of " Nothing was saved." remain.

I also update the comment above the helper so it names AddField. Its content stays true: the function still does not advance y, and callers still add 54. All call sites change together. Pair's two calls keep their left offsets of 22 and 266 and width 232, and the single-column calls keep the defaults of 22 and 476. Because these are local functions and locals, nothing outside the constructor or this method can refer to them, so the rename stays inside this file. I considered renaming Pair and Note at the same time, but those names already describe what they do, so I leave them alone to keep this change small.

Elsewhere, in the same round of tidying, the API address helper's final fallback now comes from Central.Fallback rather than a literal. That is a separate cleanup and does not touch this dialog.

No behaviour changes, so the checks that matter are that the project builds and that the dialog looks the same. Every control's location should be identical: the Port field under the NETWORK section, the radio buttons below it, the paired username and password row, and the address field under PUBLIC LIST. The radio button default should still follow the URLs: with a localhost or 127.0.0.1 URL, _local is checked and _anyone is not, and the reverse otherwise. A failing setup process should still show its last non-empty output line, or "Setup failed." when there is no output.